The scheduler's UI code (the free-time check, booking history entries and the planner's booking colouring) refers to three enumerations that are defined nowhere, so those parts cannot build or run. Define them in the scheduler UI namespace, with numeric values that match what the database already stores, so existing rows read correctly.

The enumerations in this file all live under OPUS.Data.Scheduler. The UI scheduler code in OPUS.UI.Scheduler uses primOption for the Booking row's ValidFor, eBookingHistoryType for BookingHistory.BookingHistoryType, and eColorToDisplay for Planner.Colour, and none of these types exists. I am adding them in a second namespace block in this file rather than in a new file, so they sit with the related scheduler enums.

The numbers matter more than the names. primOption is backed by short because ValidFor is a short column, with employee 0 and resource 1, the same as Booking.TValidFor. The history types follow the matching eBookingStatus states (Absentee 2, cancelled by patient 3, the three move kinds 4 to 6, cancelled by the clinic 7), so stored history rows keep their meaning. Unknown 0 is new. I could reuse eBookingStatus directly, but its names differ and it has no zero entry. For eColorToDisplay, no stored data names the values, so 0 to 4 are my choice. The UI's stored default of 5 has no member and needs a look. A test should check that ValidFor 0 blocks the employee and 1 blocks the resource in the free-time check.